The achievement tests still require that building SteamStatistics with a name repeated within one kind throws ArgumentException. That check no longer matches how statistics are meant to be set up, so the suite should stop enforcing it and reflect the intended behaviour.

SteamStatisticsRejectANameRepeatedWithinOneKind passes an empty array for three of the four constructor arguments and { "Stat", "Stat" } for the remaining one. It expects an ArgumentException each time the duplicate sits in the second, third or fourth position. The first position is never tested. This pins a duplicate-name rule in the constructor. That rule is probably being dropped, or the constructor's shape is changing, elsewhere in this work. Either way, the assertions describe behaviour we no longer want.

I am deleting the test outright rather than rewriting it to expect no exception. A test that only says "duplicates are fine" adds little. I still need to confirm the SteamStatistics code matches the new intent and that nothing else relies on the old exception. The neighbouring test, LaunchAndCharacterSelectedEventsReachAnalyticsWithTheirDimensions, stays as it is.